User settings that arrive before any gamer signs in are lost. The user-settings repository can announce that settings are available as soon as it starts. The authorization service only starts listening at the first sign-in, so anything raised earlier never reaches it. The service should receive these notifications from the moment it is constructed.

Right now OnGamerSignedIn resolves IUserSettingsDataRepository from IoC lazily. It attaches UserSettingsDataRepository_UserSettingsAvailable only when the field is still null, which happens on the first sign-in. The null check keeps the handler from being attached twice. The cost is that the subscription doesn't exist until someone signs in, and the repository may raise UserSettingsAvailable as soon as it starts. I'll move the resolve and the subscription into the constructor, after the ServerConfigDownloadedMessage registration. There it runs once per instance, so the null guard isn't needed and there's still no double attach.

This depends on the repository being registered in IoC before the service is constructed. The registration order in App's startup still needs a look. The handler also probably runs before any gamer exists, so it may need to cope with having no signed-in gamer. A test should start the app with no gamers, let the repository raise its event, and check that the service handles it. It should also check that the handler still fires exactly once after a sign-in.